When a unit in a division dies, the skills it had placed on its comrades should leave them. In the first division this works, but in later divisions (the second holds units 6 to 11) those skills stay behind on the survivors. They should be removed there too.

The clean-up that runs when a unit dies probably matches a placed skill to its owner by comparing the skill's `index` with the dead unit's slot in the division. That only works when slot and unit index coincide, as they do in the first division. In the second division, slot 0 holds the unit whose index is `divs[0]`, so the comparison misses and the skill survives. The match should translate the slot through `divs` and compare with that, together with `divFrom` being the same division. It should not rely on positions lining up. I still need to find the exact spot in the death path behind `SubHP`.

The test takes player division 1 from a fresh game. It turns the first skill of `unit[1]` into one placed by the unit in slot 0, by setting `index = divs[0]` and `divFrom = division`. It sets `barrier` to 0 so the damage lands, and calls `SubHP(0, hp.now + 1)` to kill that unit. It then asserts the skill is gone from `unit[1]`'s list.